The launcher script carries some needlessly wordy code. It builds zero vectors by hand, rebuilds a Vector3 component by component only to pass the same value along, and casts the result of a generic GetComponent call to the type it already returns. This makes the script harder to read. It should be tidied so it reads plainly, with game behaviour exactly as it is now.

In Start, `Lanceur` instantiates `geluleLoad` at `new Vector3(0,0,0)` and then sets its local position to another hand-built zero vector. In the loading branch, it spawns the reserve capsule by building a new Vector3 from the x, y and z of `bombLoad.transform.localPosition`. Further down, it wraps `rootHelpperElastique.GetComponent<BoxCollider>()` in a `(BoxCollider)` cast before disabling the collider.

None of this does anything the simpler forms don't. `Vector3.zero` is the same value as `(0,0,0)`. Vector3 is a struct, so passing `localPosition` straight to Instantiate already hands over a copy, with no aliasing to worry about. The generic GetComponent is already typed as BoxCollider, so the cast is noise.

I want a strictly behaviour-preserving edit, so I keep the spawn position expression meaning what it means today. It passes a local position where Instantiate expects a world position, and whether that is intended probably needs a separate look. I'm not changing it as part of a readability pass.

The same kind of tidying belongs in `SlingShot`, which has its own zero vector passed to ScreenToWorldPoint. It also belongs in `ExplosionFade` and `ExplosionDecorFade`, where a reused `tmp` variable should become a single named `alpha` computed in one expression.

A check should confirm three things stay as they are. The loaded capsule still sits at the launcher's origin. The reserve capsule still spawns where it did, with the elastic's rotation. The helper's BoxCollider is still disabled at launch.